The shared base game controller has no common way for subclasses to write debug output. Each game variant would otherwise log in its own way. The base class also carries an unused background-index field and two unneeded namespace imports. Clean these up, and give derived controllers one shared trace helper that writes through the project's logger.

GameControllerScript is a partial MonoBehaviour base class. Its virtual hooks, such as UpdateSurplusScore, have empty bodies for subclasses to override, but it offers subclasses no shared logging entry point. It also holds a protected field, currentImage, meant for a background index, and its comment says some backgrounds have more than two images that were never handled. Removing it only compiles if no subclass or other part of the partial class still reads it, so I need to search the whole project first. The same goes for dropping the Game50 and QualeZoUI usings: nothing left in this file may still need them.

For the helper I add a small protected _Trace(string msg) that passes straight to Log.Info. I prefer this over having each subclass call Log.Info directly, because it gives one place to later filter or silence debug output. The other files in this change probably switch their calls over to it. The main thing to confirm is that the whole project still builds once the field and usings are gone.